Each of the FTUE, battle and PvP test files carries its own copy of a helper that builds a diagnostic string for a stuck battle. It walks the current battle step's fields by reflection and appends the time scale. The copies are duplicated and noisy. The failure messages should report the battle step directly, with no per-file helper.

In this file, Stuck calls BattleStep. If there is no step it returns "no battle". Otherwise it builds a string from the step's type name, UnityEngine.Time.timeScale, and every public and non-public instance field read through reflection. It is used in exactly one place here: the failure message of the wait for the commander dialog's Button1 in the FTUE intro test. The same method is copied word for word into the battle-job and PvP test classes, which I am stripping of it at the same time. It looks like a debugging aid for the popup and load hangs, which are now handled by the shared popup-closing helper.

I delete Stuck and use "in " + BattleStep() in the assertion message. String concatenation of a null step simply yields "in ", so the explicit "no battle" case goes away, and a non-null step prints through the state's ToString, probably its type name. That is enough to tell which state the battle stalled in. The time scale and field dump are lost. This probably leaves the file's System.Reflection using unused, and it is worth checking whether anything else here needs it. The test's behaviour is unchanged. Only its failure message changes.